The utilities test proves that TextMessage.CreateBodyFromXml resolves "wss:/report.xslt" from the web, but it never checks that the XsltManager transformation for the same path works when called directly. Add coverage that runs that transformation on the sample report and confirms the stored stylesheet's output, so a regression in that path is caught.

Right now the UseUtilities routine loads a small report document and appends the result of CreateBodyFromXml twice, once with a file-system stylesheet and once with the "wss:/report.xslt" path. The test then asserts on "file: disk low | web: disk low". That only exercises the transform through the message helper. It does not show that XsltManager.Instance.GetTransformation works when a caller uses it directly, so a break there could be hidden by whatever the helper does.

I plan to call GetTransformation("wss:/report.xslt", false) myself, transform the same report into a StringWriter and append it with an "XslTransform: " prefix. I pass null as the middle argument because the stylesheet probably needs no parameters. I don't yet know what the false flag controls, so I'll check its meaning before relying on it. Since this stylesheet already produced "web: disk low" through the helper, the new assertion should expect "XslTransform: web: disk low". Contains would not match if the writer added an XML declaration before the text, since the declaration would then sit between the prefix and "web: disk low".